The "Nowy" menu for purchase documents lists the active purchase types, but choosing one opens a new document even when the logged-in user has no right to issue purchase documents. It should refuse with a warning naming the user, and it should open nothing.

In the purchase module, the validation that runs before a new document is created already stops with a warning when no department is chosen ("Nie wybrano działu") and then returns true. Nothing there asks whether the current user may issue this kind of document. I'll add a check right after the department check. It calls VerifyAccess(operation), and when that fails it shows a warning built from loginService.CurrentUser.Login and the existing {jakich} wording, then returns false. Putting it inside this existing validation, rather than hiding menu entries, keeps the menu listing stable. It also means every path that runs this validation gets the check. The wording then follows the document kind through {jakich}, which probably reads "zakupu" for purchase documents.

For the test, I'll extend the existing menu test so that it still asserts the two entries, FZ and PZ. It then executes the FZ command as user 'anna' without the right. It should assert that the only warning is "Użytkownik 'anna' nie ma prawa do wystawiania dokumentów zakupu." and that NewDocumentHelper.Opened stays empty. The fixture setup probably still needs a look to make sure 'anna' really lacks the right.